The entry descriptors in the ez_Config form are hard to read and easy to get wrong. The user-zone login entries (index 254, subindexes 20 and 21), the beep tables (index 1, subindexes 24 to 27) and the user-zone read-back all spell the peripheral as a bare number forced through casts, with a cast on every argument and full namespace prefixes. The firmware-version label also carries a redundant cast. I want these written clearly, naming the peripheral by its enum member instead of a magic number. Device behaviour, the values written and read, and the displayed version text must stay exactly the same.

Every place in this form that builds an EntryDesc repeats the same pattern. It writes the peripheral as `(ez_Wheel.ezComm.ezDicoPeriph)(byte)3` or `(ezDicoPeriph)(byte)3`. It wraps the index in `(ushort)`, the subindex and size in `(byte)`, and the count in `(ushort)`. It converts the entry type with `(ez_Wheel.ezDico.EntryType)(byte)eEntryType...`. This happens when the login halves are stored into the user zone, when one half is read back through getEntryConfig, when the four LNN beep entries are added to dConf, and when the product configuration is read back through MajEntryConfig. The numeric 3 hides which peripheral is meant. The indentation also varies from one call to the next, so comparing the write path with the read path for subindexes 20 and 21 takes effort.

I want the peripheral named as `ezDicoPeriph.e_CmdMSP`. Before I rely on that, I need to check in the enum definition that e_CmdMSP really has the value 3. If it does not, every user-zone and beep access would silently target another peripheral. That check is the main risk in this cleanup. I prefer the named member over keeping the `(byte)3` cast with a comment, because the name stays correct if the enum is ever reordered and it reads the same at every call site.

The other casts can go because C# converts constant integer literals implicitly to byte or ushort when the value fits. 254, 20, 21, 24 to 27, 8, 10, 1 and 5 all fit. An explicit cast from one enum type to another is legal without the intermediate byte, so `(EntryType)eEntryType.e_Array10bytes` behaves the same as the old double cast. One thing to confirm is that EntryDesc does not have overloaded constructors. If it does, literal ints might now bind to a different overload than the explicitly typed arguments did. I also need to confirm that the file has a using for ez_Wheel.ezDico so the short name EntryType resolves. The bare ezDicoPeriph already compiles in the beep block, which suggests the ezComm namespace is already imported.

For userZone01 and userZone02, the declaration with a null initializer followed by an assignment can become a single declaration with its initializer. Nothing reads the variable in between, so this changes nothing. In the version label, `myEzBox.indiceSoft + (int)'@'` becomes `myEzBox.indiceSoft + '@'`. Adding a char to an integral operand already promotes to int, so the sum and the resulting char are unchanged. The comment there still holds: index 5 shows 'E', 6 shows 'F', 7 shows 'G'. I should still check that indiceSoft is an integral type, which it probably is.

Nothing else needs to change. The padding of UserConf to 16 characters, its split into two 8-character substrings, the padding of the read-back halves, and the value strings for the beep tables ("0;337;338;3045;3999" and the others) all stay as they are.

A test should show that the EntryDesc objects built now compare equal, field by field, to the ones built before. It should cover peripheral, index, subindex, size, type and count for 254/20 and 254/21 with size 8, and 1/24 through 1/27 with size 10 and count 5. A second check should feed indiceSoft values of 5, 6 and 7 into the label formatting and expect the text to start with "E.", "F." and "G." respectively.